Adding icons from an image strip gives the wrong result. The icons come out at the wrong size or empty, an extra blank icon gets added, and the method returns the index of the last icon rather than the first. Each frame of the strip should be added once, at its real square size, and the method should return the first new index.

The method builds an ImageList with 32-bit color and no explicit ImageSize, so the list uses its default size. It adds a blank square bitmap sized to the strip height, then calls AddStrip. The default size probably does not match the strip height, so AddStrip cuts the strip into the wrong number and size of frames. The loop starts at 0, which saves the placeholder blank bitmap as an icon too. Each frame is written to a MemoryStream as PNG, and the stream is passed to AddIcon still positioned at its end, so AddIcon probably reads nothing. firstIcon is overwritten on every pass and ends up holding the last index.

My fix is to set ImageSize to a square of the strip height, start the loop at 1 to skip the placeholder, and reset the stream position to 0 before calling AddIcon. firstIcon should be set only the first time through. I am keeping the placeholder instead of removing it because it may be what makes AddStrip use the right size. A strip holding only the placeholder leaves firstIcon at -1. Tests should check the number of icons added for an N-frame strip, the returned first index, and that each icon holds non-empty image data.